Several integration test classes that share the host fixture each define their own pair of private `Call` helpers. Every copy does the same thing: open a request scope, resolve a service, run a delegate against it, and dispose the scope. MessagesTests, RegistryTests and GroupsSettingsTests carry near-identical copies, and InterpellationsTests has a variant fixed to one service. Any change to how tests reach services, such as scope handling, must be repeated in every file. The goal is one shared way for tests to run work against a freshly scoped service, with the tests behaving exactly as they do now.

Today MessagesTests has a generic `Call<TService, T>`. It takes a `Func<TService, Task<T>>`, opens `_host.Request()` in a using, resolves `TService` with `GetRequiredService`, and awaits the job before the scope is disposed. A second overload, for jobs that return a plain `Task`, wraps the job so it returns 0 and forwards to the first. RegistryTests and GroupsSettingsTests have the same two members, and InterpellationsTests has a copy tied to `IInterpellationsService`. This is pure duplication, and the copies can drift apart.

All of these classes already receive `HostFixture` through `IClassFixture` and keep it as `_host`. They already call `_host.Request()` and `_host.SignIn(...)`. So the natural home for the helper is the fixture itself, as a `Call` method with the same two shapes. A common base class would also remove the copies, but it would force inheritance on classes that are otherwise independent. Putting the helper next to `Request` keeps scope creation and scope use in one place.

The semantics must stay identical. The job has to be awaited inside the using, so the scope is disposed only after the work finishes. Exceptions must pass through unchanged, because several assertions rely on that: `Assert.ThrowsAsync<NotFoundException>` after a delete, `ArgumentOutOfRangeException` for a 601-character SMS, `InsufficientSMSCreditsException`, and `InvalidDataException` for a meeting notice with no recipients. One return value outlives the scope: the `Stream` returned from `DownloadDocument` in RegistryTests. That already happens today, so moving the helper does not change it. Tuple and collection results, such as `(string?, string?)` and `IEnumerable<AnnouncementDTO>`, should flow through the generic parameter unchanged.

Overload resolution needs attention. In MessagesTests and the other classes the calls pass explicit type arguments, such as `_host.Call<IMessageService>(...)` and `_host.Call<IMessageService, int>(...)`. The number of type arguments selects the overload, so this is unambiguous. InterpellationsTests is different. It keeps its short private `Call<T>` and `Call` wrappers but makes them one-liners that forward to `_host.Call(job)`, relying on type inference. For the `Func<IInterpellationsService, Task>` case only the non-generic-result overload applies. For the `Task<T>` case the value-returning overload should win as the better match. I still need to confirm that it compiles and picks the right overload rather than silently dropping the result.

Beyond removing the private helpers, every call site in these classes becomes `_host.Call...`. MessagesTests still resolves `ralreroContext` directly in `Outbox` and in the block that records a read receipt, so its dependency-injection usings stay. The non-generic overload on the fixture can keep the current trick of returning a dummy value, or await the job directly. Either way callers see only a `Task`.

No new test is needed for a refactor like this. The existing suites are the check. The announcement, SMS credit, email outbox and statistics tests, and the registry and group tests, must pass unchanged, including the assertions that expect exceptions from inside a scoped call. If any of them starts failing or hangs, that points to the shared helper disposing the scope too early or swallowing an exception.